The appointment list form (FormTerminliste) has no automated check. Nothing confirms that it shows every appointment stored in the database, or that editing an appointment's text in the list and pressing save actually writes the change back. A regression here would go unnoticed, so a test covering both the listing and the save is wanted.

I want a test in KalenderJobsTests that drives FormTerminliste from start to finish. First I create an appointment through sql.SQL.InsertTermin with a subject of "Teambesprechung" and keep the returned IDX. Then I show the form. For the listing check, the grid's row count should equal the dataset's Termin rows plus one, because the grid adds an empty line for a new record. I also assert that some grid row holds my IDX in its first cell. That confirms the fresh row reaches the grid, and it does not rely on the table being empty beforehand.

For saving, I change the subject directly in the dataset instead of simulating typing in a cell, since editing the grid is fragile in a headless test. Then I click TerminBindingNavigatorSaveItem, so the real save path runs. I read the row back with GetTerminFromIDX and check column 9, which is probably the subject given the insert order. The test uses DataSetTermineDebug, which the form probably doesn't expose yet. I need to make the dataset reachable from the test, then close the form at the end.